Every test run leaves behind a temporary save folder, because each test points the persistent data path at a newly created temp subdirectory and nothing ever removes it. Over many runs these folders pile up on disk. Each test should clean up its own save folder when it finishes.

Right now the constructor of the abstract base class Fresh resets a few globals such as GAMECOMMON.g_backToLevelSelect. It then sets Application.persistentDataPath to a fresh directory from Directory.CreateTempSubdirectory(). That gives each test its own save location, but the directory is never deleted, so every test instance leaks one temp folder along with whatever saves were written into it.

xUnit has no teardown attribute. It calls Dispose on test classes that implement IDisposable, so the natural place to clean up is a Dispose on Fresh. It deletes Application.persistentDataPath recursively, because tests probably write save files into it. Test parallelization is disabled for the assembly, so the static path still points at this test's folder when Dispose runs. A test could also check that the folder no longer exists after disposal.